The employee list view (the one under Autores/Funcionarios) still marks its toolbar handlers, its list refresh, its edit routine and its binding-source handler with the PostSharp `LogException` attribute. Other desktop views are moving to the application's own exception aspect, so this view now handles errors differently from the rest. I want the same handling here: an exception while adding, editing, listing, opening certificates or switching the current employee should be caught and reported the way the other views do it. This keeps user-facing behaviour uniform and moves the project off the PostSharp diagnostics attributes.

Right now this view puts `[LogException]` on `AcoesIncluirToolButtonClick`, `AcoesAlterarToolButtonClick`, the private `Alterar`, `Listar`, `AcoesCertificadosToolStripButton2Click` and `FuncionarioViewSourceChanged`. That attribute comes from PostSharp's diagnostics patterns. The other views I'm touching in this pass drop `PostSharp.Patterns.Diagnostics` and `PostSharp.Aspects` and switch to the `Cydebex.Siscam.Desktop.Aspects` namespace. The employee view is one of the places still tied to the old attribute.

The fix is to swap each `[LogException]` here for `[ExcecaoAspect]` and add `using Cydebex.Siscam.Desktop.Aspects;` at the top of the namespace block. I could keep `LogException` and configure it to match, but the direction elsewhere is to standardise on one in-house exception aspect: plain `[Log]`, `[ExceptionAspect]` and the `LogException(Process | ReThrow)` form all become `ExcecaoAspect`. Having this one view behave differently would defeat that. I'm keeping the set of decorated methods the same and only changing the attribute. I'll still need to check whether a leftover PostSharp `using` in this file can be removed once nothing here refers to it.

There is one edge case to look at. `AcoesAlterarToolButtonClick` calls `Alterar`, and both carry the aspect. If `ExcecaoAspect` catches and reports, an exception inside `Alterar` is probably handled at the inner level, and the outer handler just returns. If it rethrows, the user might see the error twice. I need to read what the new aspect does with the exception before I rely on the nesting. I also need to confirm that the attribute is valid on private instance methods like `Alterar` and the two private handlers, and on `protected virtual` members whose overrides may not inherit it.

A test should force an exception in `Listar` and in `FuncionarioViewSourceChanged`. It should check that the exception reaches the new aspect's handling rather than escaping as an unhandled WinForms error. It should also check that a failure inside `Alterar`, reached through the edit button, is reported exactly once.